In RerollTilesUI, the loop that builds the reroll buttons names each item from GetTilesExcluding as `sprite`, even though it is a key/value pair of tile type and sprite. Reading `sprite.Key` and `sprite.Value` is confusing. Rename the variable so the code reads clearly, and keep the behaviour exactly the same.

The loop in RerollTilesUI walks `TileDatabase.Instance.GetTilesExcluding(TileType.All, tile.tileType)`. Each item has a `Key` that is a TileType, checked against `AllowedTileTypes` and captured as `selectedType`, and a `Value` that is assigned to the button's Image sprite. Calling the whole pair `sprite` makes `sprite.Value` look like a property of a sprite and hides that `Key` is the tile type. I'm renaming it to `entry`, which matches what the item actually is.

This is purely a rename. The filter against `AllowedTileTypes`, the button instantiation, the `selectedType` capture in the onClick closure and the skip when a type is not allowed all stay as they are. The closure already captures a fresh local per iteration, so nothing changes about which type each button reroll applies. No test needs to change, but the reroll panel should still show the same set of buttons after the rename. Other files are getting similar naming cleanups, and these are independent of this one.